In the GameSession cheat and build code, some local names do not say what they hold. In CheatExperience the game book is held in a one-letter variable `r`. In the build check, the unit cap read from the map limits is bound to a pattern variable called `at`. Readers have to trace each one back to learn what it is. Rename them to describe their contents, with no change in behaviour, as part of the wider naming cleanup across the partial class.

CheatExperience takes `Book` or throws InvalidOperationException, and stores the result in `r`. It then uses `r` twice inside the loop over stack units: once to pass to SkipsExperienceCode and once to call XpNextOf for the unit's type and level. The build path already uses the name `book` for the same kind of value, so the two methods read differently for no reason. I'll call it `book` here too. Nothing else in CheatExperience uses that name, so there is no clash. The Economy.CanBuild call has a relational pattern combined with a var pattern, `map.Limits?.MaxUnit is > 0 and var at ? at : int.MaxValue`. The name `at` tells nothing; `max` says it is the unit cap. The pattern's logic stays exactly as it is: a missing Limits, a null MaxUnit, or a value of zero or below all still give int.MaxValue. I'll check that `max` doesn't shadow another local in that method. `maxLeader` lives in CheatExperience, not in the build method, so it is not a problem.

Other partial files of GameSession are getting the same treatment, such as `rcp` becoming `scoutBySize` and the magic category number turning into UnitCategory.Guardian. So this file only needs to follow the same convention. Since these are pure renames, the existing tests should pass unchanged. If I add anything, it would be a check that CheatExperience still sets Xp to the threshold, or one below it without fullLevel. A second would check that a zero MaxUnit still means there is no cap in CanBuild.